The nested ICS record implementation in the support-v4 accessibility binding (AccessibilityRecordCompat.AccessibilityRecordIcsImpl) is not usable as a managed peer. It cannot be wrapped around an existing Java instance. Its method bindings have none of the per-class JNI state they rely on, so calls either fail or would resolve against the wrong Java class. I want this class to behave like any other bound Java class. The runtime should be able to surface Java instances of it, C# callers should be able to invoke its record getters and setters, and managed subclasses should be able to override them. Without this, accessibility records on ICS-era devices cannot be driven from C#.

AccessibilityRecordIcsImpl currently derives from AccessibilityRecordStubImpl. Inside it, the only thing I have to work with is the pragma-guarded connector section, whose comment says the runtime finds each method through the third Register argument. Every bound member in this style needs the same supporting pieces. It needs a jclass to look up method IDs on. It needs a ThresholdClass/ThresholdType pair to decide between a virtual call and a non-virtual call. It needs a constructor the runtime can use to wrap a handle. It also needs static slots to cache method IDs and connector delegates. The ICS class declares none of these. The Stub base is getting the same plumbing alongside this, so the method bodies in the partial pieces probably reference names that nothing declares yet.

I give the class its own java_class_handle and a class_ref that resolves "android/support/v4/view/accessibility/AccessibilityRecordCompat$AccessibilityRecordIcsImpl" through JNIEnv.FindClass. Both are marked `new`, because the base is getting members with the same names. Inheriting the Stub's handle instead would be wrong. Method IDs would then be resolved against the Stub class. Worse, the non-virtual path would call the Stub's implementation rather than the ICS one. The `$` in the class name is how JNI names a nested class, so that spelling matters.

ThresholdClass returns the ICS class_ref and ThresholdType returns typeof(AccessibilityRecordIcsImpl). The generated bodies compare GetType() against ThresholdType. When an exact IcsImpl instance calls in, the call goes through normal virtual dispatch. When a managed subclass calls in, the call goes through CallNonvirtual… against the ICS jclass, so an override does not recurse back into itself. If ThresholdType stayed the Stub's, every IcsImpl call would take the non-virtual branch on the wrong class. The protected (IntPtr, JniHandleOwnership) constructor is what the runtime activates when Java hands back an instance. It simply forwards to the base.

Next come the caches. There are static Delegate cb_… fields for the getters and is-methods, starting with getCurrentItemIndex and ending at isFullScreen. There are static IntPtr id_… fields for those members and for the remaining ones. Those include isPassword, isScrollable, both obtain overloads, recycle, and setters up to setEnabled. They belong on this class rather than the base because the cached IDs are specific to the ICS jclass. A concern is duplication. If another partial piece of IcsImpl already declares one of these fields inline next to its method, the class will not compile. The same applies if a member's field here has no matching member there, which would trigger unused-field warnings. I still need to check the field set against the members the other partial pieces actually define.

Alongside this, the Stub base gets the same kind of class handle, threshold members, constructor and caches. A new IAccessibilityRecordImpl interface with an invoker is added, where every member takes the framework record as a plain Java object. The Register attribute with DoNotGenerateAcw also no longer sits on the Stub's declaration at that spot. I should confirm the registration still ends up somewhere, because the type must map to its Java class.

A test should pin down three things. First, a Java IcsImpl instance surfaced to C# wraps as AccessibilityRecordIcsImpl and not as the Stub. Second, a call such as GetCurrentItemIndex on it reaches the ICS Java method. Third, a managed subclass override is invoked from Java through the connector and can still call the base implementation without looping.